Several command factory helpers in the data access base class each build a command, store it in a local variable, and return it on the next line. The temporary adds nothing and makes these small helpers noisier than they need to be. Tidy them so each returns the new command directly. Callers must see no change in what the helpers return or how the commands are configured.

Four factory methods follow the same pattern: CreateNpgSQLCommand, CreateNpgSQLTextCommand, CreateIndependentCommand and CreateIndependentCommandWithTransaction. Each assigns a freshly built NpgsqlCommand or IndependentNpgCommand to a local named cmd and then returns it unchanged. The local is never read in between, so it is pure noise, and static analysers often flag this pattern. The fix is to return the construction expression directly, object initializer included. This keeps CommandType, CommandText and the connection taken from ORMManagerContainer.Instance.GetConnection<NpgsqlConnection>() exactly as they are. The constructor arguments passed to IndependentNpgCommand also stay in the same order, including the literal true and the optional timeout and isolation level.

I'm limiting the cleanup to these four methods and leaving CreateNpgSQLCommandForListados alone, because its body is not the same shape. Rewriting it here would widen the change for little gain. It may deserve its own look later. There is no behavioural edge case: initializers still run before the value is returned, so callers get identically configured objects. No other files need touching. Existing tests that use these helpers should keep passing. If anything, a test should confirm that the returned command's type, text and connection match what was requested.